Callers reach the card object through several different accessor names for the same data: keyed-entry check, account number, expiry month and year, and stripe data. This brand-detection code should use the card's single, readable accessor set so every caller reads the card the same way.

Right now this block builds a `CardBrand` from the card in one of two ways. If `IsKeyedEntry()` is true, or the stripe data from `GetMagneticStripe()` has a length of `D(...) <= 0`, it feeds `brand` the number, expiry month and expiry year through `S`, `v` and `E`, then calls `nL()`. Otherwise it passes the stripe to `W` and calls `nL()`. Elsewhere the same card values are read through terse names like `p()`, `g()`, `J()`, `W()` and `Q()`. The goal is one set of descriptive accessors on the card, used by every caller.

I'm switching this block to `IsCardPresent`, `AccountNumber`, `ExpirationMonth`, `ExpirationYear` and `Track1` rather than keeping old aliases alongside them, because two names for one value is exactly the muddle being removed. The branch logic stays identical. That includes the fallback to the keyed fields when the track is empty. The other call sites, such as the validation, token-request and request-writing code, need the same update. Tests should pin brand detection for a keyed card, a swiped card, and a swiped card with empty track data.